When I add a whole folder to the playlist from the server list ("add all"), the tracks appear on the playlist screen, but the saved playlist file does not contain them. If no playlist exists yet, or the current one still has the default name, the auto-save happens before the folder's tracks are appended, so they are lost on restart. Folder adds should be persisted like single-track adds.

Today AddFolder first ensures a playlist exists: it calls SavePlaylist(true) when there are no playlists, or SavePlaylist(false) when the current playlist still carries PlNameDefault(). Only after that does it loop over the adapter and append every non-folder music item. So the save writes the playlist as it stood before the folder's items went in. The on-screen list looks right but the saved file is stale. The fix is to move that ensure-and-save block after the loop, keeping its conditions exactly as they are, and to reword the summary comment to match the new order. Adding an extra save at the end and keeping the early one would also work, but it writes twice for no gain. I still need to confirm that SavePlaylist(true) can create a playlist after items are already appended to me.playlist, and that nothing in the loop relies on a playlist having been created first.

The upnp-play test should pin this down. It already adds one track by add mode, one by the dialog, then a folder via add_all_rel, and waits for five rows. Right after that point it should read files/playlist.xml in the test's data directory and assert that it contains a track name from the folder, such as "Blue Hour". To do that, the test needs the DataDir result kept in a local variable.